The comments on SetButtonState in this form describe its states as New, Save and Delete, or ReadWrite, Query and New. The switch actually handles ComButtonState.List, Detail and Trace, so the comments mislead readers. Across the forms, the comments should name the real states: list page, related page and trace page.

The summary of SetButtonState says it has three states: new, save and delete. The inline comment talks about ReadWrite, Query and New modes. The enum the switch handles is ComButtonState, with List, Detail and Trace, so a reader has to guess which old name maps to which case. The mapping is: ReadWrite is List, where Save is visible but disabled and Export is hidden. Query is Trace, where only Export is shown. New is Detail, where copy-detail appears and Save's Enabled flag is left untouched.

I keep the behavioural description and only swap in the enum names. That way the note about Save keeping its earlier enabled state stays correct. Other forms carry stale names too (Browse, Insert, Modify, NewUpdate, Print, ListNoData), and the same old name can stand for different cases in different forms, so every comment has to be renamed case by case, not with a global replace. Nothing executes differently, so no test applies. A review against each case body is the check.